The mission service hands the game's own mission enums (destination, arrival, trip) straight to clients. The service should return its own enums. Game values must translate reliably even when the game changes the order or casing of its values, and the game's "other body" destination should reach clients as a body destination.

At present Destination, Arrival and Trip return Plan.Destination, Plan.Arrival and Plan.Trip as they are. That only works while the service's MissionDestination, MissionArrival and MissionTrip are the same types as the game's, or share their numbering. Once the service keeps its own enums, a numeric cast would quietly mislabel values if the game reorders them. So I convert by value name and ignore case. The shared Map extension in KRPC.KSA.Utils does this, and the camera and crew-event code use it too. A name the target enum lacks makes Map throw ArgumentException. That is why OtherBody is handled by hand and mapped to MissionDestination.Body before Map is reached.

The file needs a using for KRPC.KSA.Utils. The Tank setter still casts numerically, and its comment says it relies on shared numbering; that should be checked separately. Tests should cover each arrival and trip value, OtherBody coming out as Body, and every other destination keeping its name.